Several UI test classes in the App2 test suite each carry their own copy of the same recursive helper that finds a child control by type. Keep a single shared version instead, so any fix or change to control lookup happens in one place and all the tests behave alike.

Right now this test class has a private static Find<T> that walks parent.Controls depth first. It returns the first control that is a T, or else the first match found by recursing into that control's children, and null if nothing matches. The same body is pasted into QueryTests, ObjectStructureTests, ConfigTests and at least two other test classes. I want one static ControlSearch class in the qualenix.Tests.App2 namespace with a public Find<T> whose behaviour is exactly the same.

I'm using "using static" rather than a base test class. The fixtures already differ in constructors and fields, and the call sites can keep writing Find<T>(...) with no qualifier. That keeps each class's change down to one using line plus deleting its private copy. Because the body is not altered, the search order and the null result when nothing matches stay the same, so the existing tests are enough to check the move and need no new assertions. I still have to check that no class ends up with a leftover private Find that would hide the shared one.